When the player enters the hanging dungeon, its fight screen never comes up. The battle view does not set up the part that offers the add button, so the player cannot reach the gathering window to invite others into the dungeon while fighting in it.

The battle view's setup binds each mode-specific fight part to its child object and closes it straight away. It does this for PKModeView, TeamCopyTipsView, AdventureFightView and KingWarFinalFightView. The hanging dungeon's fight part, MPAutomaticKillFight, is never bound. Its singleton probably has no gameObject, so nothing shows btn_add when the player is in map 98101. The fix follows the same pattern as its neighbours: assign FindChild("MPAutomaticKillFight") and call CloseView, so the part starts hidden. It is then presumably opened when the dungeon is the player's own, which still needs a check. Registering it somewhere else would break the convention the battle view already follows.

The test should go on from the started dungeon. It should tap BattleView/MPAutomaticKillFight/btn_add, assert the map is 98101, and confirm that the gathering window's btn_ok now reads "MPAutomaticKillView_300". The dungeon's part has no way out, so cleanup has to change scene back to 10000 and wait for MainView before closing ExperienceView.